The instrument window falls over when the connection to the instrument misbehaves. If the link times out or drops while setting the clock or clearing memory, the exception goes unhandled and takes the UI with it. Also, in the background polling, remoting, web and socket failures are swallowed without the connection being flagged as bad, so the status does not show that anything went wrong. Communication failures should be logged and reflected in the connection state. A flaky link should never crash the application.

Right now the polling block around line 243 catches RemotingException, WebException and SocketException with empty bodies. The earlier catch in that same block sets `bad = true`, so these three transport failures quietly skip that flag. The code that reads `bad` is not in the lines I'm working with, but it probably drives the disconnected or error state. So I'll set `bad = true` in each of the three handlers, matching the existing pattern. I'm keeping the catches separate and not widening to a general Exception, because that would hide real programming errors in the polling logic.

The two button handlers have no protection at all. `btnSetRTC_Click` calls `instrument.SetRTC(DateTime.Now.AddSeconds(1))` and then `GetClock()`. `btnClearMemory_Click_1` calls `instrument.ClearMemory()` after the user confirms the Yes/No prompt. Any exception from the instrument layer escapes into the WPF event pipeline.

For SetRTC I'll put both calls inside one try, so a timeout during either step is caught and `GetClock` isn't attempted after a failed set. I'll catch TimeoutException and log it through `ErrorLogger.Exception` with `LOUPE_ERROR_CATEGORY`. For ClearMemory I'll catch the same four types the polling code treats as communication failures (timeout, remoting, web, socket), since clearing memory is a heavier remote operation. Whether SetRTC can also raise the transport exceptions needs a look at the instrument implementation. If it can, its handler should probably get the same set.

I'm not adding a user-facing message here, only logging.

A test should simulate each exception type from a stubbed instrument. It should check three things:
- the click handlers return normally and log once;
- `GetClock` is skipped when SetRTC throws;
- the polling path sets `bad` for the remoting, web and socket cases.